Writing to media from the connectivity host fails, or at least misbehaves, when the request names no additional files. The copy step runs regardless, even when the additional-files source folder or the file patterns are missing from the input parameters. The wanted behaviour matches the export: copy additional files only when both a source folder and patterns are supplied, and otherwise skip that step quietly so the rest of the media write (such as the viewer) still goes ahead. Separately, the result-writing loop should stop implying that each result gets its own meta header.

In the media-writing path, the code reads the source folder from AdditionalFilesSourceDirTag and always calls FileCopyUtils.InitializeTransferAdditionalFiles with it and with the string array from AdditionalFilesTag. It then asks InsertedMediaIsCD and loops over the returned names, calling sourceDir.Replace for each transfer, and finally prints the "additional files" count and size. None of this checks whether the parameters are present. When a caller sends no additional files, sourceDir and the pattern array come back null. Initialisation probably trips over the null, and if it does return names, sourceDir.Replace would throw. Either way, the viewer step and anything after it never run for a request that simply had nothing extra to copy.

The fix is to read both values up front and guard the whole block on both being non-null, as the export does. The media probe and the output line move inside the guard too, so a request without additional files produces no "additional files" line and does no CD check for nothing. I considered defaulting the missing values instead, for example an empty pattern array, but that still depends on how InitializeTransferAdditionalFiles treats an empty or null folder, which would need a look. Skipping matches the export's rule more directly.

Some edge cases stay as they are. If only one of the two parameters is given, the step is skipped without a message, which follows the export's both-or-nothing rule. A non-null but empty pattern array or an empty folder string still passes the guard and goes to the copy code as before. The target directory and write policy are still read per file inside the loop, and the policy still defaults to "DoNotOverwrite".

In the result-writing loop, resultMeta is only another reference to meta, so setting the SOP class, SOP instance and transfer syntax tags on it has always changed the input's meta header. The name suggests a per-result copy that never exists. I'll use meta directly and add a comment saying it is the input's header, renamed for each result. Behaviour is unchanged: every iteration overwrites the same three tags before WriteDataObject, so each file still gets the right names. Making a real copy per result would also work, but the writer takes the header at the moment of the call, so the extra copy buys nothing.

A test should run a media write with neither additional-files parameter set. It should pin down that no exception occurs, that no "additional files" line appears, and that the viewer step still runs when DicomViewerRequiredTag is true. A second case with only the source folder set should also skip. A case with both set should copy the matched files and report their count and size. For the results loop, a test with two results should check that each written file carries its own SOP class and instance UIDs and the explicit little-endian transfer syntax.